When a half-open probe's caller is already cancelled before it gets past the concurrency gate, the breaker stays stuck: the probe slot is never freed, so later calls cannot probe and recover. Separately, a timed-out hung call's token may never be signalled. Both need fixing so recovery proceeds.

Right now the half-open probe flag is claimed before `bucket.Gate.WaitAsync(0, ct)`. If `ct` is already cancelled, `WaitAsync` throws `OperationCanceledException`. That exception escapes without anyone releasing the probe, so the bucket probably treats a probe as in flight forever. I'll catch the cancellation only when `isHalfOpenProbe` is set, call `ReleaseHalfOpenProbe(bucket)` and rethrow. That matches how a later caller cancel releases the probe. I won't count it as a failure, because the caller cancelled and the dependency did nothing wrong.

In the timeout branch, the delay can finish just before `CancelAfter` fires. If so, disposing `timeoutCts` never signals the orphaned call. So I'll call `timeoutCts.Cancel()` explicitly after the caller-cancel check.

The test should open the breaker with failures, advance the clock by `OpenDuration`, and probe with a pre-cancelled token. It should then check that the next call still probes and succeeds, with the dependency called exactly once more.